The Red Hood thrown-axe script is hard to read because its local variables carry meaningless names: num, num2 and num3 in the flight setup and per-frame movement, and component through component4 in the collision handler. Anyone reviewing how the flight time is capped, where the axe lands vertically, or which unit kind wins when a target has several unit components has to trace each value back to its assignment. Give these locals names that say what they hold, so the existing comments line up with the code. Behaviour must stay exactly the same.

The axe script does three things with anonymous locals. When the throw is set up, it takes the absolute horizontal distance between end and start and divides it by 20 to get _lifeTime, which is then capped at 5. Each frame of flight, it computes a target height from the destination node's y plus its attached passage's scaleFactor. It lerps x from start to end and y from start to that target by _arrivalTimer.Rate, keeps z from start, and snaps to end.x, the target height and start.z on arrival. In the collision handler, it gets the UnitMouseEventTarget from the collider and then checks that target for CreatureUnit, WorkerUnit and RabbitUnit in turn.

The problem is only readability. The comments already explain distance-over-20, the scaleFactor-raised landing height and the order in which matches overwrite each other, but the code calls these values num, num2, num3 and component2 to component4. So the comment and the code cannot be matched at a glance. The num in the flight block is also reused later for the arrival snap, where a descriptive name matters most: it shows that the final y is the same raised target height, not end.y.

I am renaming only. The names are distanceX and flightTime for the lifetime calculation, targetY, currentX and currentY for the flight step, and mouseTarget, creatureUnit, workerUnit and rabbitUnit for the collision lookup. I could also tidy the stray parentheses around the _lifeTime assignment, fold the cap into a Mathf.Min, or reorder the component checks so the priority reads top-down. I won't do any of that. Each of those goes beyond renaming, and this change should be reviewable as a pure rename. The check order in particular has to stay as it is, because the last non-null match wins, and the comment describes that order.

For edge cases, the num in setup and the num in flight sit in separate scopes, so giving them different names raises no conflict. I need to make sure every use of targetY is renamed, including the arrival position, so the landing height doesn't silently change. u stays as it is, because it is the variable that carries the result forward. All the renamed values are method locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. A 60-unit throw still gets a 3-second lifetime, and long throws still clamp to 5. The arrival position is still end.x, the node y plus scaleFactor, and start.z. A collider whose target carries both a WorkerUnit and a RabbitUnit still resolves to the rabbit's model.